The survey-by-indicator column chart fails instead of returning data: asking for a company's surveys per indicator over a period errors out for every caller. It should return the column data for that company, branches, user, dates and indicator type, like the other charts.

SelectPesquisaPorIndicadorColuna builds its SqlParameter list by hand. The company parameter is named "@IdEmpresa " with a trailing space, while the others (@IdFilial, @IdUsuario, @DataInicio) have none. ADO.NET probably passes that name to SQL Server as written. If so, the stored procedure or query never gets a match for @IdEmpresa and reports it as missing or unknown, so the whole call breaks. The fix is to drop the space so the name is exactly "@IdEmpresa". It is a one-character change with no effect on the other parameters.

I should check whether other methods in this class, or sibling chart classes, have the same typo. The value of IdEmpresa is never the cause; only the name is. A test through the SOAP service would pin this down. It would save a survey form with a question tied to an indicator, answer it in a store visit, then call this chart and assert that it succeeds and returns that indicator's column with the expected grade.